Symbol images for controls in the runtime form are loaded from paths built under the project folder's VISSYMBO directory using hard-coded backslashes. On platforms where the directory separator is not a backslash, these files cannot be found. Symbol loading should work regardless of the platform's path separator.

In this spot the code splits TextVote(i) into merkWinkel (the folder, TextVote \ 100) and merkinteger (the file, TextVote Mod 100). It then builds Dateiname by concatenating m_ProjectFolder, "VISSYMBO\", the two-digit folder, another literal "\", the two-digit file number, merkstring and ".png". The backslashes are baked into the string, so on a system that uses "/" the whole tail becomes one odd file name, not a nested path. GetSymbolFromCache then gets a path that does not exist.

I could switch to Path.Combine, which two sites in the project already use. But most sites concatenate straight onto m_ProjectFolder. A comment at one of them says the folder is expected to end in a backslash, so changing the join semantics there is a bigger step. The smallest consistent fix is to use IO.Path.DirectorySeparatorChar in place of each literal "\" and leave the structure alone. On Windows the resulting string is unchanged.

Every other VISSYMBO builder in frmRuntime needs the same edit. That includes the .bmp fallback path and the Path.Combine calls whose second argument still contains backslashes. Whether m_ProjectFolder itself ends in the right separator still needs a look.

A test should check that a TextVote of 1207 resolves to VISSYMBO, 12, 07 plus the suffix, joined with the platform separator.